The xUnit test method names carry prefixes like j2_j3_, j15_ and j16_. These appear to be requirement or checklist numbers, and they mean nothing to someone reading test output. The test names should simply describe the behaviour under test. That way failures are readable and the names no longer depend on an outside numbering that can drift.

In this file the [Fact] methods are j2_j3_connect_good_wrong_and_empty, j4_j5_load_lists_databases, j11_j13_check_sql_only_parses, j12_j14_run_sql_after_ok_only and j15_menu_scripts_run_and_return_rows. The descriptive part of each name already says what the test checks. The jN prefix only ties the test to some numbering, and some tests carry two numbers, which makes the link to that numbering ambiguous. I drop the prefix and keep the rest of each name unchanged. The bodies stay as they are, so assertions and fixtures such as connected("sqlt_a", "sqlt_b") behave exactly as before.

The same convention runs through the other test classes. The comparison tests (j7–j10) and FormTests (j1, j6, j16, j17) need the same rename so the suite stays consistent. I should check that the stripped names don't collide within a class. They look distinct here. I should also search for anything that filters tests by the old names, such as CI scripts or documentation, since xUnit discovers tests by attribute and not by name. No new test is needed. The suite just has to build and the same facts still have to run and pass.